The tooth profile type and its members have cryptic names: the type is KKM, and its members are SU, TM, BU and WE. That makes geometry code such as fillet, tip and section checks hard to read and review. The type and its members should carry descriptive names, with unchanged behaviour, across every caller.

In this file, GetSectionBoundary reads the main profile through gearModel.SPRT.SU. The event handler stores BT.SPRT in a local typed KKM, then calls profile.SU.BD and profile.SU.LQ to find a point from the projected position. Nothing here is broken. The trouble is that KKM and SU say nothing about what they are. Elsewhere in the codebase the same members are read as fillet (TM), tip circle (BU) and chamfer flag (WE), and the comments already spell out "main profile" and "fillet".

The type becomes Proflare and the members become MainProfile, FilletProfile, TipCircle and HasChamferProfile. A rename keeps the meaning intact. Wrapping the members in aliases would only leave two names for one thing. Here the rename touches the local's declared type and the three SU accesses. The SPRT property's type, the Func<KKM> providers, the KKM.EM factory and every TM, BU and WE reader in the other files have to move with it, or the build breaks. Because behaviour must not change, the existing tests should pass as they are. A build with no leftover KKM references is the real check.